The component status flags have names that no longer match their meaning. Placeholders like Zero, reserved bits and the test-alarm flag are hard to read and hard to use correctly. The flags should carry clear, consistent names, and the test-alarm dialog and the status-flag editor should keep behaving exactly as they do now under those names.

The test-alarm form clears SuccessfulTestAlarm on every participant before it broadcasts. When test-alarm mode is checked, it counts only SetComponentStatus frames whose FieldStatusAdd.Flags carry that bit. The other two modes count CommunicationCheckResponse frames. The flag is being renamed to AutomaticAlarmTest, so this form has to follow, including the comment that names the flag. The logic itself should not change: clear the bit first, then count a response for each frame that sets it. I assume the new name keeps the same bit value as the old one. That needs checking in the enum, or the tests would break against real hardware.

The rename is wider than this form. The flag editor moves from Zero to None and uses combined masks such as AllAlarms in place of the hand-built OR lists. So every use of the old enum members across the project needs a look, and probably some string or serialization paths as well. A test should check two things. First, a SetComponentStatus frame with the renamed flag set calls ProcessResponse with its FieldLogId. Second, a frame without that flag is ignored.